The example run plays a Temporal Storm day but never shows the Thunderlord. Someone reading the output can't see that the storm's level climbing to 100 brings on the roar. The example should show the roar when it happens, once per day, so the Thunderlord feature can be seen alongside the hourly instability readout.

Right now the example starts the ship at day 3, lands, and steps through one day. It toggles the player in and out of the facility and prints server and client instability each time the in-game hour changes. Nothing in it reacts to the Thunderlord. I probably also need a later day so the level can actually reach 100 within one day. I'll start at daysSpent 25, on the assumption that instability scales with days spent. That still needs a check against the level curve.

I don't want to reach into the ThunderlordManager's animator the way the new tests count RoarTrigger. The example should stay an observer of game state. The roar sets the player's fear to full, so I'll watch StartOfRound.fearLevel reaching 1 inside the per-tick callback. I'll put the check before the early return on unchanged hours, so it isn't delayed until the hour rolls over. A roared flag keeps it to one line, because fear may stay at 1 over many ticks. Fear could also reach 1 from other scares. I'll accept that in this controlled run. The host setup for ship lights and stormy weather is being added elsewhere so the roar's effects have something to act on.